The level-progress assertions in the rule tests still wrap GlobalData.CurLevel and GlobalData.HighestLevel in int casts before comparing them. Other counters such as SavedTotalScore are compared directly. The tests should read the level values as they are, so they stay consistent and easy to follow while still checking the same progression rules.

Right now the test that drives GlobalData.OnLevelPassed casts CurLevel and HighestLevel to int inside the tuples given to Assert.Equal. The expected values are int tuples, such as (20, 19, 500) and (20, 20). Because Assert.Equal compares whole tuples, each element's type matters. If the level fields are already int, the casts are noise. If they are some other type, dropping the casts would change the inferred tuple type, and the comparison would no longer line up. So before removing them I need to check that GlobalData exposes both fields as plain int. That is probably true now or being made true alongside this. The same casts appear in the job tests, on CurLevel in the relaunch and pass-level checks, so those need the same cleanup.

The assertions themselves stay the same. Passing level 19 with 500 moves CurLevel to 20, leaves HighestLevel at 19, and stores the score and the four colour scores. Further passes at 20 and 21 leave both at 20, and a late pass of level 5 with 800 does not lower them. The saved prefs still read 20, 20 and 800.